When an SSO sign-in fails or is refused, users should go back to the page they started from if it is a site-relative path such as /SelfService/Default.aspx. Today, on Mono, those local paths are treated as foreign and users land on /Login.aspx. A protocol-relative address such as //evil.test/x must still fall back to /Login.aspx. Generated login links should also stay site-relative.

Both handlers' IsLocalUrl helpers, after returning true for an empty URL, try Uri.TryCreate with UriKind.Absolute and, on success, accept only an http or https scheme on the request host. Mono parses "/Login.aspx" or "/SelfService/Default.aspx" as an absolute file:/// URI. The check then fails on the scheme and a genuine local return path gets rejected. The login-URL builder in the data layer hits the same parse and splits a "/" path as if it were a file URI. I'll add a guard: only take the absolute branch when the string does not start with "/". Rooted paths then fall through to whatever relative handling follows, which probably already refuses a leading "//". That needs a look to be sure, because "//evil.test/x" now also skips the absolute branch.

I'm guarding this way rather than switching to UriKind.RelativeOrAbsolute or adding platform checks. It is one condition, and it behaves the same on both runtimes. I'll apply it identically in both handlers and in the data-layer builder. The OpenID test runs the result handler with a refused id_res response for each return URL. It asserts the redirect starts with the local path, or "/Login.aspx" for the foreign one, followed by "?message=".